The account page is not complete. The lock/unlock button and the "remove recovery email" button have no working click behaviour. The QR login overlay never shows the avatar of the person who scanned the code. Choosing a local image file for a new avatar also lacks the pieces needed to open the file and read it for decoding. These controls should work as they do elsewhere in the app. They should do nothing while the page is busy or while this machine is hosting a stream. A bad or missing scanned avatar should simply leave the overlay without a picture.

The page already calls GetOpenFileNameW through its P/Invoke declaration, but it has no flag values to pass in the OpenFileName struct. I'm adding OFN_NOCHANGEDIR, OFN_PATHMUSTEXIST, OFN_FILEMUSTEXIST and OFN_EXPLORER. With those, the dialog won't move the process working directory, and it only returns a file that exists. Once a path comes back, the image has to be decoded. A StorageFile opened by path and read through OpenReadAsync gives me an IRandomAccessStream. That is what the WinUI imaging APIs accept, so I'm wrapping that in a small static helper and not reading raw bytes by hand.

The two button handlers are thin. Each one returns early when _isBusy is set, when App.Engine.Coordinator.IsHostStreaming is true, or when XamlRoot is null, since a ContentDialog can't be shown without a XamlRoot. Then it hands off to the existing wizard methods. The lock toggle passes !App.Engine.AccountService.IsLocked, so a single button covers both directions. I probably need to confirm that the XAML wires these exact handler names.

For the QR overlay I'm following the approach the main avatar loader is moving to. It no longer uses the pack:// source and the DataUriCache. Instead it splits off the base64 payload after ";base64,", writes it into an InMemoryRandomAccessStream, rewinds the stream, and calls BitmapImage.SetSourceAsync. The result becomes the Background of QrScannedAvatarHost as an ImageBrush. Here the check differs from the one in the main loader: the URI must start with "data:image/" (case-insensitive) and contain the base64 marker. The overlay can refresh repeatedly, so I remember the last applied URI in _appliedQrAvatarUri and skip the work when it is unchanged. Before decoding, I clear both the field and the background. That way a failed or missing image never leaves a stale face from an earlier scan, and a null URI clears the overlay.

The handler catches FormatException, which covers bad base64. I still need to check which exception type SetSourceAsync throws for bytes that aren't a valid image. Tests should pin down four things. The same URI twice decodes only once. A non-image or non-base64 URI, or a null one, leaves the background null. Corrupt base64 does not throw out of the method. Both buttons do nothing while streaming or busy.